After page regeneration, the caller gets no list of which content files changed or were deleted. The regeneration result should report these files, with deletions marked, so callers on the project side can act on exactly what the release of the content touched.

The regeneration command already produces a RegeneratePagesResult that carries ModifiedFiles and DeletedFiles as plain string lists. It also has a FilesModified property of ChangedContentInformation, but nothing ever fills it, and it is not serialized. Rather than building that list inside ProcessProject, I override AfterExecution. That way the list is built from the final state of the result after the base execution has run, and probably after the content is saved back. I call base.AfterExecution first. Then I cast the result with "as" and skip non-regeneration results quietly.

Either source list may be null, so I treat null as empty. Modified entries come first, then deleted ones flagged with IsDeleted. FilesModified also needs [DataMember] so the list survives serialization back to the caller. The caller in the project helpers now passes ProjectName, which the shared Execute uses to link the content. A test should check that modified and deleted files map correctly, and that null lists give an empty collection rather than an exception.